The PvP departure menu component drives its state with bare integers: it passes 0 through 4 into SetRno and checks m_rno0 against 2 in OnBackMenu and OnMoveEndDeck. Other code in the same class already switches on the component's eStatus values, so the state is written one way and read another. That makes it hard to tell which number means "active" or "moving to battle" and easy to let the two drift apart. Every place that sets or tests the first state level should use the named status values. Runtime behaviour must not change at all.

The component keeps its state in m_rno0 and sets it through SetRno in several places. Cleanup and reset write 0. The standby path writes 1. Finishing initialization writes 2, and so does restoring the menu after character detail. Cancelling a pending battle move in the eStatus.TransBattle case also writes 2. Starting the battle transition writes 4, and moving to character detail writes 3. OnBackMenu and OnMoveEndDeck both return early unless m_rno0 equals 2. The comments near these calls already describe the meanings in words, for example "active state (rno0 2)" and "Marks TransCharDetail". The switch that handles the Revers/back flow compares against AppMenuPvpDepartureComponent.eStatus members, so m_rno0 is probably cast to eStatus there.

The problem is readability and consistency, not a fault in behaviour. The numbers only make sense next to their comments. If someone reorders or extends eStatus, the switch follows the enum but the literal writes and guards do not, and they fail silently. Writing the state through the same enum it is read with ties both sides to one definition.

I will replace each literal with the matching eStatus member cast to int: Invalid for 0, Standby for 1, Action for 2, TransCharDetail for 3 and TransBattle for 4. The two guards in OnBackMenu and OnMoveEndDeck will compare against (int)eStatus.Action. I keep the int casts rather than changing SetRno or m_rno0 to take the enum directly. Those almost certainly belong to the shared base class, and changing their signatures would spread far beyond this menu. SetRno's second and third arguments stay 0, and SetMenuStatusID calls are untouched. eMenuStatusID is a separate enum, and I will not merge the two.

The key point is that the mapping has to be exact. Before editing, I need to open the eStatus declaration and confirm the underlying values: Invalid is 0, Standby 1, Action 2, TransCharDetail 3 and TransBattle 4. If any member carries an explicit value or sits in a different order, this cleanup would quietly change behaviour, for example letting back input through during a transition. I also want to check for other uses of m_rno0 with literals in this class that belong in the same pass. The comment "rno0 2" in OnBackMenu and the "Resetting rno0 to 0" note in cleanup will then read oddly next to the named values, so I may reword them to name the statuses.

Since behaviour should be identical, a test should pin down the state flow rather than any new logic. After cleanup, OnBackMenu and deck move-end events are ignored. After initialization, m_rno0 equals the Action value and back input is handled. Pressing the battle button puts the component in TransBattle, where back and flick are ignored, and a back through the TransBattle case returns it to Action. The character-detail path sets TransCharDetail, and restoring it returns to Action.